The friend leaderboard code in SocialPanel uses terse, inconsistent names for the same thing. The lambdas that filter and sort friends by MAX_LENGTH score call each entry `kp`, which reads like a key/value pair even though it is a FacebookLeaderboardUser. The loop that fills the UI cells calls the same entry `f`. Anyone reading or debugging the ranking has to stop and work out what these names refer to. The entries should have one clear, descriptive name everywhere in this routine. Ranking, cell assignment, logging and displayed data must behave exactly as they do now.

The routine adds the local player's own entry to onlyRecordedFriend. It then keeps only entries that have a record, a scoreRecord and a MAX_LENGTH key, and orders them by that score, highest first, into `descending`. The loop walks that list, increments the rank index, logs each pick, stops once the player has been found and the index is past NUMBER_OF_EXTRA_RESULT, and picks a FacebookFriendUI cell. When a cell is chosen, the loop fills in rank, score, name and id and requests the avatar image. Nothing about this behaviour is wrong. The problem is only readability. The filter and sort lambdas name the element `kp`, a name that suggests a KeyValuePair, and the loop names it `f`. These are two different opaque names for the same FacebookLeaderboardUser.

I'll use `user` both as the lambda parameter and as the foreach variable. Every element in these collections is a leaderboard user, so one name reads naturally across the query and the loop body. I considered `friend`, which fits the surrounding names like onlyRecordedFriend and FacebookFriendUI. But the list also holds the player's own entry (selfData), so calling every element a friend would be slightly misleading. `user` covers both cases, and it echoes the type name and the `userData` field.

I have to check for shadowing or collisions before choosing `user`. It must not clash with a field, property or another local visible in this method, or C# will report a conflict or quietly change what an expression refers to. Lambda parameters living alongside a later foreach variable of the same name is legal, because the scopes don't overlap. I still need to confirm that nothing earlier in the method, above the part I'm editing, already declares a local called `user`. If it does, the foreach declaration will not compile, and I'd pick another name.

The change is purely a rename. It covers the filter predicate, the ordering key, the redundant validity check inside the loop, the "pick" debug log, the string.Compare against myFacebookResult.id, the "Set" log and the three assignments into targetUI. Every reference has to move together, so no stray `f` is left pointing at something else. The defensive check inside the loop, which logs "invalid user record in result", is redundant given the Where filter. I'm leaving its logic untouched because this task is about naming, not behaviour.

There is no observable change to test. A useful check is that the leaderboard still produces identical output for a fixed set of friends: the same ordering by MAX_LENGTH, the same rank numbers, the player still pinned correctly when ranked low, and the same debug log text. Compiling cleanly is the main guard against a missed reference.